Some forms need a word or phrase in their captions swapped at run time. That text sits in the form's own title, in nested controls, in tool-strip buttons and their tooltips, and in list-view column headers. Today there is no single way to replace it everywhere it appears in a form.

In this helper class, the nearby code already rewrites list-view column text. It swaps "تومان" and "ریال" for CurrencyLabel.Currency. That code is bound to one purpose and to fixed words. What I want is a general routine that takes any control, usually a whole form, plus a find string and a replace string, and walks everything under it. Plain recursion through Controls misses two kinds of caption. ToolStrip items are not in Controls, and neither are ListView column headers. So I check for both types explicitly and rewrite item Text, ToolTipText and column Text. I guard ToolTipText against null before calling Replace. Then I recurse into every child.

Menu items nested inside drop-downs are probably not reached, because I only touch the top-level Items of each ToolStrip. A test should build a form containing a nested panel, a tool strip with a tooltip and a list view with columns. It should check that each caption changes and that text without the find string is left unchanged.